When a schema attribute has a fixed or default value containing a double quote, backslash, or line break, the generated class fails to compile or ends up with a different value. The field initializer should pass the exact value as a correctly escaped string literal.

Right now, when an attribute has a FixedValue (which wins) or a DefaultValue, the builder makes the field's InitExpression a CodeObjectCreateExpression of the attribute's full type name. Its argument is a CodeSnippetExpression formed by wrapping the raw value in quotes with string.Format. A snippet is emitted verbatim, so nothing gets escaped. A quote ends the literal early, a backslash turns into an escape sequence, and a newline breaks the line. The attribute value is schema text, not C# source, so it has to be emitted as data.

I'll swap the snippet for a CodePrimitiveExpression carrying the string. The code generator then escapes it for the target language. Hand-escaping inside the format call would be the other route, but it is easy to miss a case. Tests should check a value containing a quote, a backslash and a newline, confirm that the generated code compiles, and confirm that the constructor receives the original string. They should also check that a fixed value still takes precedence over a default.